Sending a fire panel's configuration and reading it back does not return what was sent. Every device comes back one zone higher than it went out, because the zone is written one-based but read as zero-based. Panel inputs whose trigger is not 5 lose their zone allocations: they come back as address/loop entries or are dropped as empty. Reading panel attributes also sends an extra OK that the panel does not expect. Stage progress is recorded inconsistently. A round trip must reproduce the panel exactly, or a site file is corrupted the moment it is read back.

Today the transfer code has separate send and receive routines for each stage: packet sizes, panel attributes, zones, loops, devices, inputs, isolate lists, outputs, panel I/O, and so on. Each one calls mCtrl.RecordTry with a resource string, then calls StartNextStage. The problems show up when I compare each send routine with its matching receive routine, since a panel sent out and read back ought to come back unchanged.

For devices, the receive side takes data[1] and adds 1. Its comment says the zone is zero-based on the wire and one-based in storage, and it also admits that the send side writes ZoneNumber without subtracting 1. So each round trip moves every device up a zone. The fix belongs on the send side, writing fd.ZoneNumber - 1, because the receive side already matches the protocol. Once the send side is fixed, that part of the comment no longer applies and should go. The edge case is a device with ZoneNumber 0: Convert.ToByte of -1 throws. I think devices are always in a zone from 1 upward, but that is worth checking.

For panel inputs, the receive loop always reads the eight slots as address/loop pairs and keeps a slot only when Address is neither 0 nor 255. The send side handles the trigger differently: trigger 5 means address/loop pairs and any other trigger means zones. So an input triggered by zone reads its zone number in as an address and a stray byte in as a loop. I'll make the receive side branch on fp.Trigger the same way. For trigger 5 it reads address and loop from the pair, and otherwise it reads the zone from the first byte. The empty-slot test then needs to look at whichever field was filled. Since the unused field stays at its default, probably 0, I can test Address + Zone against 0 and 255 instead of writing two separate conditions. This depends on AllocatedEntry defaulting both fields to 0, which I should confirm.

In xGetPanelAttributes the method ends with xSendResult(RESULTCODE.OK), and no other receive stage does that. I believe the acknowledgement is already handled elsewhere in the receive path, maybe inside xRecvAndChecksum or in the caller, so this one is extra and can put the exchange out of step. I'll remove it, but I need to read the checksum helper first to be sure the panel still gets exactly one OK for the attributes packet.

Every RecordTry call, on both sides, will pass true as a second argument, including the zone-groups one inside the context loop. I'll look at the controller's RecordTry signature and its other callers so the meaning of the flag is the same everywhere. I'll also check the generated Resources class so every Retr and Send string these stages use actually exists.

For tests, the strongest check is a full round trip. I'll build a panel with two zones, two loops, an I/O device with cause and effect, a sounder, a panel output allocated to a zone, and two panel inputs: one with trigger 5 allocated to address 7 on loop 2, and one with trigger 0 allocated to zone 2. Then I'll send it, receive it, and compare. The test should confirm that device zones come back unchanged, that the trigger-0 input keeps Zone 2 with no address, that the trigger-5 input keeps its address/loop pair, and that the exchange finishes without the protocol getting out of step after the attributes stage.